When the query that loads user reports fails, the form crashes with a null reference. It happens both when the default row is added and when the grid is bound, after the error message has already been shown. The form should stay open with an empty grid.

Right now the code calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then goes straight to fDS.Tables["stiUserReportDT"].NewRow() to insert the default row. When the query fails, the data-access layer probably shows its own message and returns a DataSet that has no table by that name. The lookup then gives null and NewRow throws. The async path has the same gap: after HideLoadingPanel it binds gridControl1.DataSource to that table and then reads columns by name after ForceInitialize, which assumes the table exists.

I'll add a null check on the named table at both places and return early. The message has already been shown, so an empty grid is the right result. The check in the async path comes after HideLoadingPanel so the loading panel never stays stuck on screen. A test should run with a DataSet that has no "stiUserReportDT" table and confirm that there is no exception, the panel hides, and the grid has no DataSource.